The tuning tab does not build cleanly. Its partial class pieces each define the same resource-binding helper, and this file carries leftover imports. The series toggle template also binds to property names that probably no longer match the series view-model, so the checkboxes and labels don't reflect or control the series. I want the tab to compile, and each toggle to show the series name and switch it on and off.

TuningTab is a partial class spread over several files, and this file builds SeriesToggleTemplate: a CheckBox bound two-way to "IsVisible", a swatch, and a TextBlock bound to "Label". It also declares a private static BindResource(Control, AvaloniaProperty, string). The other partial files each declare an identically shaped BindResource, so the compiler sees duplicate members. I'm deleting the copy here, and the others are dropping theirs too, but the template still calls BindResource for FontSizeMeta. So I need to make sure exactly one definition survives somewhere in the class. I'll check that rather than assume it. The Fenbetix.Core.Conventions, Core.Transport and ViewModels.Tabs imports look unused here, so they go.

For the bindings, the series item probably exposes IsSelected and DisplayName rather than IsVisible and Label. Binding "IsVisible" is also risky because a string path can quietly resolve to something unintended. I'm keeping string bindings, matching the rest of the class, rather than switching to compiled bindings. A test should build the template against a sample series item and check two things. Ticking the checkbox should flip IsSelected, and the label should show DisplayName. Separately, the whole class should compile with one BindResource.